When the game's top banner opens, the score slider starts at the full position, so a stage with no score yet looks complete. The slider should start empty at the beginning of a stage and fill as the player scores toward the target.

Right now the banner setup sets the target score label and then places _scoreSLider at localScale.x/2 on the x axis. The comment next to it says UpdateStars positions the slider at scale.x * fill - scale.x / 2, so with a scale of 200 that runs from -100 at fill 0 to 100 at fill 1. The initial placement is the fill-1 end, which shows a full bar before any points are earned. The fix is to start at -localScale.x/2, the fill-0 end, and keep the y and z coordinates as they are. I also need to update the comment so it names the fill-0 position of -100.

I am negating the half-scale rather than hard-coding -100 so the start stays tied to the slider's actual scale, using the same formula as UpdateStars. Calling UpdateStars with zero here would also work, but it probably does more than move the slider, so a direct position is the narrower change. A test should check that right after setup the slider's x equals the value UpdateStars would compute for fill 0.